UserType carries a public m_Friend flag that the constructor copies from its friend argument. It is meant to mark the own-panel entries, such as the player's own slot and the connect button. That extra state is redundant, so it should go away. The constructor keeps its current signature so that existing call sites still compile, and it simply ignores the flag.

Right now UserType stores login, social ID, m_Friend, type, picture and experience. The constructor assigns m_Friend from its friend parameter. The doc comment says m_Friend marks entries of the own friends panel, the player's own slot and the connect button. I want to drop the field and stop storing the value. I keep the friend parameter in the constructor signature so the many call sites don't need to be touched at once. I also update the summary to say that the constructor's friend flag is not kept.

The other option is to remove the parameter too. That would force every caller to change in the same step. Keeping it is the smaller and safer cut, and it can be cleaned up later. Anything that still reads m_Friend will stop compiling, so I need to go through the other files and replace each read. Such code probably needs to derive the own-panel case from m_Type or the login instead, and I still need to check which one fits. A test should confirm that the own slot and the connect button still render correctly without the field.